Players get stuck crouched on the bike. After bending under an obstacle, they often cannot stand up again even when the space above them is clearly free. The check for room to stand uses a shape much taller and wider than the real standing collider. Separately, pressing bend again while the player is still rising can leave the player shorter than before. The clearance check should match the actual standing capsule, and a re-press while rising should never change the remembered standing height, so bending feels reliable.

Right now the constructor scales `_playerCapsule.radius` by `lossyScale.magnitude`, so a uniform scale of 1 gives a radius about 1.73 times too large. The clearance getter then builds its probe around the current, shrunk capsule centre and puts the endpoints a full `_cachHeight` above and below it. That makes the segment twice the standing height, and the sphere radius sits on top of that. So the probe reaches obstacles far beyond the standing collider, `Physics.CheckCapsule` reports a hit, and the player stays bent. A Y-axis capsule scales its radius by the larger of the absolute X and Z scales, so I'll compute `_playerCapsuleRadius` that way.

For the probe I rebuild the standing capsule rather than just shortening the offsets. I take the local `center` and raise its y by half of `_cachHeight - height`. That assumes the bend shrinks the capsule from the top with the bottom fixed, which I still need to confirm against the bend code. I transform that point to world space. Each endpoint is then half the world-space standing height minus the radius away from the centre, clamped at zero so a nearly spherical capsule does not get a negative segment. I use the absolute Y scale so a mirrored transform does not flip the sign.

The press handler only caches the standing height when not bending. A press that lands while `_stopBending` is set can probably restart the bend and cache the already-shrunk height. So I also skip that branch while `_stopBending` is true. Tests should check three things. The probe is clear when an obstacle sits just above standing head height and blocked when it intrudes. The radius equals the unscaled radius at scale 1. A press during the stand-up keeps `_cachHeight` unchanged.